In the billing grid, building the list of record ids fails when the grid has no sort column. It throws instead of returning the ids. Also, the splash screen can stay open after the report/export routine ends, whether it succeeds or fails. Both should behave cleanly: ids come back unsorted, and the splash always closes.

The id-query method builds the filtered query and then reads gridView.SortInfo[0].Column without checking that any sort exists. With no sort applied, that index is out of range. In that case I return the filtered query projected to ids, unordered, via Select(c => c.Id). I could instead invent a default ordering on Id. But the caller probably only needs the id set, and an order that was never asked for could be misleading, so an early return is simpler. A test should cover a grid with an empty SortInfo and check that the filtered ids come back without an exception. It should also check that a sorted grid still produces ordered ids.

In the earlier method, the finally block only disposes the builder. If an exception fires or an early exit happens, the splash shown earlier stays up. I'm adding SplashHelper.CloseSplash(true) in the finally so it closes on every path. I still need to check that CloseSplash is harmless when no splash is open, and that no catch block already closes it.